The strip preview's paint handler builds three pens and two fonts every time it repaints, and never releases them. Because the panel repaints often while scanning, GDI handles pile up until the garbage collector runs. The preview should release everything it creates during each paint.

Right now the paint handler creates redPen, blackPen and greenPen from the configured colours. It then constructs a fresh Font("Arial", 8) inline in each of the two DrawString calls, one for aMessage and one for latSpace. None of these objects are disposed. The existing comment says as much. They are unmanaged GDI resources, so every repaint leaks them until finalization catches up. I want a single Font shared by both strings, and all four objects disposed before the handler returns.

I could use using blocks, or cache the pens and font as fields and dispose them in the form's Dispose. Caching would be awkward because the colours (stripColor, borderColor, tpuColor) may change between paints. Nesting several using blocks adds a lot of indentation for little gain. So I'll create them locally and dispose them explicitly at the end. The drawing calls are simple, so an exception before the Dispose calls seems unlikely, though that's not guaranteed. The comment needs updating to match. A test could trigger repeated repaints and check that the drawing output is unchanged.